When a legacy candidate manifest is missing a required field, or a numeric field holds a non-number, preparing the validation session throws instead of returning the usual preparation failure result. A bad manifest should produce a clean, reported failure like the other expected problems, so the caller can show it rather than crash.

In LegacyCandidateValidationSessionPreparer, RequiredString reads a field with element.GetProperty(name), which throws KeyNotFoundException when the field is absent. RequiredInt32 calls GetInt32, which throws InvalidOperationException when the value is not a number. IsExpectedFailure, the filter that decides which exceptions become a Failure result, covers ArgumentException, IOException, UnauthorizedAccessException, InvalidDataException, JsonException, CryptographicException and NotSupportedException, but not these two. So a malformed manifest escapes as an exception, and the doc comments on both helpers say exactly that.

I could make the helpers check with TryGetProperty and ValueKind and return specific codes. Adding KeyNotFoundException and InvalidOperationException to IsExpectedFailure keeps the helpers small and sends both cases through the existing failure path. The catch is that InvalidOperationException is broad. A real logic bug elsewhere in the preparation would then also come back as a failure result, which I accept. I also need to rewrite both doc comments so they describe the new behaviour. Tests should cover a manifest missing a required string and one with a string where a number belongs, and check that each returns a failure result and does not throw.